The IR device power management screen no longer builds against the updated shared control and datastore libraries. The header shapes and device grid have new type names, the shape style enum has changed, and the datastore enums for port type, TV setup, power setup and sequence data type now use new member names. The screen must compile again and behave as before. It should still read and write each IR component's power setup through the three radio buttons and keep port 7 locked to separate on/off in the two-switch TV arrangement. Otherwise the build stays blocked.

Today the screen declares and constructs its two header shapes and its IR device grid as PriroBex.NilesShape and PriroBex.NilesXGrid, and gives both headers the EnShape.Square style. The logic works in the datastore's old vocabulary. The IR port type is EnPortType.IRSS. The two-switch TV case is EnMSUTvSetup.Use2OnoffPowerSwitches. The power setups are EnPowerSetup.Undefined, Latching, Toggle and SeparateOnOff, and an empty sequence item is EnSeqDataType.Undefined. The shared libraries now expose ZalvazoShape and ZalvazoXGrid instead, and the enums use upper-case names such as NONE, LATCHING, TOGGLE and SEPARATE_ON_OFF, with TV_ARRAY for the TV arrangement. None of the old references resolve, so the form will not compile.

This is a vocabulary migration, not a behaviour change, and I want to keep it that way. I'll retype the fields and their constructor calls to the Zalvazo controls but leave the field names alone, for example nilesShapeIRDevicePower and nilesXGridIRDevicePower. Renaming the fields would touch every designer reference and event hookup and make the real change harder to review. The sibling forms being migrated alongside this one keep their field names too, so this stays consistent.

The enum mappings need care rather than search-and-replace. Undefined becomes NONE for both EnPowerSetup and EnSeqDataType, and the three power setups map one to one. Use2OnoffPowerSwitches becomes TV_ARRAY in both places it is checked, the pre-load forcing of port 7 and the lock in GetPowerTypeFromMSUAndUpdateRadioButtons. For the port type the IR member replaces IRSS, which is probably the same infrared port category under its new name. That needs a look in the datastore, because GetComponentByTypeAndPort depends on it for every lookup on this screen. For the header style, Square no longer exists and Rectangle is probably the nearest plain header. It may change how the headers look slightly, which I'll check visually.

The conditions themselves keep their shape. GetPowerTypeFromMSUAndUpdateRadioButtons still starts from NONE and sets no radio button when the component is missing or its setup is NONE. It still shows labelRightClick only for TOGGLE and SEPARATE_ON_OFF. SetComponentPowerTypeInMSU still walks the three radio buttons in the same order and falls back to NONE. The sequence handler still ignores a null item and one whose type is NONE. I need to keep the port 7 rule intact. When the TV setup is TV_ARRAY, port 7 is forced to SEPARATE_ON_OFF in the data before the radio buttons are read, and again when that port is selected. A wrong TV setup mapping there would quietly unlock the port.

Elsewhere the shared grid helpers such as PopulateGrid and UpdateGridByRow now take ZalvazoXGrid by ref. That lines up with retyping the grid field here. Any other file that still names the old controls or enum members has to move in step, or the project won't build. I'll compile the whole solution rather than just this form.

Tests should pin down the round trip between radio buttons and the stored PowerSetup for each of LATCHING, TOGGLE, SEPARATE_ON_OFF and NONE, including the labelRightClick visibility. They should also cover the port 7 lock. With TvSetup set to TV_ARRAY, selecting port 7 must check the on/off radio and write SEPARATE_ON_OFF back to the component, and other ports or other TV setups must stay editable. Lookups should use the IR port type, and a sequence item of type NONE should be ignored.